Number formats can already show a value with its best-fitting SI prefix ("1.5 m"), but there is no way to put a unit symbol after that prefix. For a multi-calorimeter channel's signal we want something like "00000. pW" to render 0.000123567 as "123.57 µW": the prefix chosen automatically and the unit written right after it. The format documentation should describe this too.

DoubleToString already handles a format ending in "p" or " p" by picking a prefix, formatting the scaled number and appending the prefix symbol. It also handles "p", a prefix character and "_" for a fixed prefix. A format like "00000. pW" ends in a unit letter, so neither branch matches and it falls through to the later handling. My plan is to find the last 'p' that has something after it. I strip the tail, format the value with the head ending in "p" through the existing prefix path, passing the unit on, and then append the tail unchanged. That reuses the auto-prefix logic instead of copying it.

The guards matter. The character after the 'p' must not be a valid prefix, which I check with Prefix.FromChar returning ERROR. Otherwise "0.000pm_" would be taken as a unit "m_" instead of the fixed milli prefix. Everything before the 'p', with dots removed and trailing spaces trimmed, must pass OnlyDigits. This keeps a stray 'p' in other formats from triggering the branch. Whether that helper accepts '#' still needs a look, so "#.###pW" may not qualify. The check runs before the "_" branch, so it must stay strict. The test should check the "123.57 µW" case, and the existing "0.000pm_" and "#.###p" assertions should keep passing.